Three of the protection-related value converters each keep their lookup table in a private static array called `units`, but none of these tables holds units. One holds the rating labels ("FULL", "GOOD", "BAD", "NONE"), one holds colour names, and one holds signature/BattlEye descriptions. The shared misleading name makes the code harder to read, and it hides the fact that the label and colour tables are meant to line up index by index. The fields should be named for what they hold. A redundant cast in the string-joining converter should also go. What each converter returns must stay exactly the same.

Right now `ProtectionConverter`, `ProtectionColorConverter` and the description converter each declare a private static `String[] units`. Each one converts an incoming value to `Int32` and checks `val < 0 || val >= units.Count()`. It returns `default_return` when the index is out of range and `units[val]` when it is in range. The logic is fine, but the name is wrong in all three places. The doc comment on the colour converter already says its colours "follow the same index order as the ProtectionConverter labels". So the code itself calls the first table labels, and the names should match that.

I'll rename each field after its contents: `labels` in `ProtectionConverter`, `colors` in `ProtectionColorConverter`, and `descriptions` in the converter with the signature/BattlEye strings. Each field is private to its own class, so the rename stays inside that class. There is no chance of a clash, because the three classes never shared a field and only shared the name. I could instead pull the three arrays into one table of tuples indexed by rating. That would enforce the alignment, but it changes the structure more than a naming cleanup needs. I'll keep three parallel arrays and just make the names honest. I should still search each class for any other reference to `units` beyond the bounds check and the return, so none is left pointing at a field that no longer exists.

In the multi-value converter, the branch that fires when `(string)values[0] == (string)values[1]` returns `(string)values[0]`. The method returns `object`, and casting a reference to string and handing it back as object yields the same reference. So returning `values[0]` directly gives the same result with less noise. The casts in the comparison stay as they are, so any cast failure there behaves the same way inside the surrounding `try`.

None of this should change behaviour, and a test should confirm that. For each of the three converters, indices 0 through 5 should map to the same strings as before. Index 5 should give "NONE" and "Red", and index 2 should give "BAD" and "Orange". A negative index, or one equal to the array length, should give `default_return`. For the joining converter, two equal strings should return that string unchanged, and two different strings should still come back joined by the separator.